The Portal controllers have built up a lot of using directives that nothing in the file needs any more, among them Common.DbBusinessEntities, CTMS.Base, QRParser, a static import of questionsModel, and several Portal helper and message namespaces. They clutter the files, hide the real dependencies and can cause ambiguous name lookups. The directives should be pruned to what each controller actually uses, with behaviour unchanged.

This controller imports namespaces it does not reference: Common.DbBusinessEntities, CTMS.Base, CTMS.Constants.Configuration, Portal.Areas.CTMS.Base, QRParser, the static questionsModel import, Portal.Helper.HtmlHelpers, Portal.Helper, Common.Message.PointMessages, Portal.Base.CustomAttribute and Common.Message.POIMessages. Sibling controllers in the same cleanup shed similar dead imports. Some of these, like CTMS.Constants next to Common.Constants, can make a simple name such as SystemUserType ambiguous. Elsewhere in the cleanup that shows up as role attributes being switched to fully qualified Common.Constants names. I am not rewriting any member code here. I am only dropping directives, and I keep the ones the body probably still needs: CTMS.Constants, CTMS.Helper.HtmlHelpers, Common.Constants, the QR encoding namespaces and System.Web.UI.WebControls.

The risk is taking out a directive that an extension method, an attribute or the static import quietly relies on. Those break at compile time, or worse, bind to a different overload. Removing Portal.Helper.HtmlHelpers needs a second look, because views or extension calls may resolve through it. So a clean build of the project is the check that matters, plus a quick smoke test of the QR and transaction actions in this controller to confirm behaviour is unchanged.